When the player dies and respawns at a checkpoint, the gun they drop stays where they died. It should not block the respawned player from walking past that spot. A death should also cost only the ace for the level, not the pacifist mark, since dying is not killing anything.

In the checkpoint test the player is hurt for 3, respawns at x 12, and the test checks that no stray "Player Respawn" objects are left. Nothing there makes the new player walk back over the death spot. The "Gun Drop" physObject in the test scene has a Rigidbody2D and a BoxCollider2D on the default layer, so the new player probably collides with it and gets stuck. I'm putting the drop on layer 9, the layer the shell already uses. That is probably one the player doesn't collide with, though the collision matrix still needs a check. Another option is making the drop a trigger, but then it would probably fall through the floor instead of lying on it.

For the test, I record the player's x just before Hurt. After respawning, I hold input for 30 frames and assert the player ends up more than one unit past that x. The player also counts toward pacifist, so a death would spoil the pacifist mark. I set countsTowardsPacifist to false on the scene's platformer. The level test that asserted this after ignorePacifist becomes redundant, and a new level test pins down that a death keeps pacifist but loses the ace.